Hero abilities and ornament abilities are configured, but nothing in the game applies them. Pressing the HUD's ability button does not speed up hero_1, and wearing ring 5 does not raise max health. The hero info window shows the raw ability id "hero_1_ability" rather than its display name, "疾跑". These configured effects should work in play, temporary buffs should expire, and ornament bonuses should go away when the ornament is removed.

Right now the ability entries in the config are inert. The HUD's ability button has nothing behind it that reaches the hero's Speed2. Picking up an ornament through HeroWeaponCmp.PickUpOrnament only equips the item and never applies its ornament_ring_ability to Health2. The hero window also reads the ability's key instead of a localized name, which is why it shows "hero_1_ability". I want the ability definitions to resolve into modifiers on the unit's components. A timed one such as hero_1_ability (+2 speed for 3 s) should be added and then removed when its duration runs out. An ornament-bound one should stay for as long as the item is worn and come off in DestoryOrnament.

Tying the ornament effect to equip and unequip is better than recomputing stats every frame. It also avoids stacking the bonus twice. The catch is that removal has to restore the exact prior value, so the modifier should be reversible and not just add to the base. The window's AbilityName should take the display name from the ability data, and I'll update the existing window test to expect "疾跑".

The tests should cover the following. After OnAbilityClicked, speed reaches base + 2 and later returns to base within the step budget. Max health is base + 2 right after the ring is picked up and back to base after the ornament in slot 0 is destroyed.